The optical splitter panel (CtrlDerivatoreOttico) is out of step with the other data-element panels. It still raises its change notifications with the older two-argument event-args type. It also declares the data-element interface itself instead of relying on what the base panel provides. Because of this, it no longer fits the shared ModifiedData contract the hosting screens expect. It needs to raise and handle change notifications the same way the rest of the panels do. That way every edit to connector, outputs, attenuation, pass-through or the common fields still flags the record as modified.

Each editor handler in this panel writes its value into derivatoreOtticoClone and then calls OnModifiedData with a new CtrlBaseDataElementModifiedDataEventArgs(true, null). The handlers are the connector combo, the three spin edits, and the relay of the common sub-control's event. The relay handler ctrlDataElementComune_ModifiedData also takes that same args type as its parameter. The class declares both CtrlBaseDataElement and icCtrlDataElements. The ModifiedDataEventArgs type the panel needs already exists in the project. So the shared ModifiedData event has probably moved to that type, and this panel is one of the places still using the old form. That mismatch is most likely why the handler signature and the OnModifiedData calls no longer line up.

I'll switch every OnModifiedData call to new ModifiedDataEventArgs(true). The second argument was always null here, so the change carries the same "modified" flag and loses nothing. I also need to change the relay handler's parameter type, so it still matches the common control's event delegate when the designer wires it up. Adding a shim that converts between the two args types isn't worth it; the panel should just use the type its base uses. I'm dropping icCtrlDataElements from the class declaration on the assumption that CtrlBaseDataElement already supplies that contract. I still need to check that, and check whether any caller casts this panel to the interface directly.

Behaviour otherwise stays as it is. The connector still stores cmbConnettore.SelectedIndex, so item order must keep matching the stored indexes. NumeroUscite still truncates the decimal spin value through the int cast. A test should drive each editor and the common sub-control. It should confirm ModifiedData fires exactly once per edit with the modified flag set to true, and that the clone holds the edited values.